The insight service still talks about insight statuses in the old Draft/Active vocabulary, while the code uses Proposed and Validated. Comments describe "Active" and "Draft" insights, and the stats method keeps counts in variables named draft and active. The category filter also casts enums to int on both sides for no clear reason. This makes the code harder to read and easy to misread. I want the service's comments and local names to match the current status names, and the enum comparisons written plainly. Filtering and stats results must not change.

Right now the status values are Proposed, Validated, Fading and Invalidated. The code checks and assigns InsightStatus.Validated and InsightStatus.Proposed everywhere. The comments around it still say Active and Draft. The creation comment says new insights start Active. The validate path says validation "always makes the insight Active" and then sets InsightStatus.Validated. The decay comment describes Active and Fading swapping while Draft and Invalidated stay put. In the stats method, the count for Proposed goes into a variable called draft and the count for Validated into one called active. Those are then passed positionally to StatsResult. Nothing is behaviourally wrong here. A reader just has to translate between two vocabularies, and the names invite mistakes.

The cleanup is mostly renaming. I rewrite the comments to say Validated and Proposed and rename the locals to proposed and validated. Because StatsResult takes positional arguments, the order has to stay exactly the same: totalEpisodes, totalInsights, proposed, validated, fading, invalidated, topTags, topInsightsUsage. I only swap names in place. The decay comment needs particular care. The code demotes Validated to Fading when RelevanceScore is strictly below FadingThreshold. It promotes Fading back when the score is greater than or equal to the threshold. So "exactly at the threshold counts as Validated" stays accurate, and I keep that wording.

The category filter compares ((int)i.Category) with (int)filter.Category.Value. Comparing the enums directly reads better. The translated query should probably be the same, as long as the column is mapped as a plain integer. If Category were stored through a string value converter, the direct comparison is the form EF can translate cleanly anyway. I'd rather drop the casts than add a comment justifying them. The same cast pattern shows up in QueryService and EpisodeService filters, and I'll tidy those alongside. The related vocabulary drift also shows up there: Partial versus Incomplete for episode quality, and "archived" versus "invalidated" in the distillation docs. Those files also use null-forgiving operators and two Item1 tuple accesses. Those probably follow from nullability and tuple naming elsewhere, and I'll check they compile.

The edge case I care about in the stats code is a status missing from the grouping. FirstOrDefault returns null, and the ?? 0 fallback gives zero. That stays as is. The total is still the sum over all groups, so statuses not broken out still count toward it. The validation path still sets Validated before recomputing the score, so an insight can drop to Fading within the same call. The comment now says that in the right terms.

For tests, I want stats to return proposed and validated counts in the right StatsResult fields. That guards against any accidental reordering. The category filter should return only insights of the requested category, with the paged total matching. Recompute should keep the threshold boundary: a score equal to FadingThreshold leaves a Fading insight as Validated, and one just below demotes Validated to Fading.